When a capture source reports a failure while the mixer session is still starting, the start call does not surface that failure. The caller should get back the exact exception the capture reported, so that a lost device during startup is reported clearly and is not swallowed or replaced by something unrelated.

MixerSessionCoordinator.StartAsync takes a configuration, a factory for recognition sessions, a factory for capture sources, a callback, and a cancellation token. The capture factory hands each source a fail callback. The case I care about is a capture source that invokes fail synchronously inside its own StartAsync while the recognition session's start is still pending. How the coordinator joins those awaits still needs a look. It probably waits on the recognition start, or treats the fault as a later runtime error, so an early failure is lost or shows up as some other exception. The contract I want is simple: a failure reported before start completes is what the start throws.

The test builds that scenario from two small fakes. WaitingSession waits forever on its token, so only the capture fault can end the start. FailingCapture calls fail with a specific InvalidOperationException. I check the thrown exception with Assert.Same instead of checking its type, so it cannot be wrapped in an AggregateException or replaced by an OperationCanceledException from tearing down the waiting session.